The layout palette's filter menu misbehaves. Clicking a command entry such as New filter..., a sort option, Refresh or Save tab order does not run the command. Pressing Delete on a command entry should leave the menu alone, not act on it like a saved filter. Command entries should work, and saved filters should stay selectable and removable.

In ucLayouts, the code that marks the current filter, the mnuFilter.ItemClicked handler and the Delete-key handling all tell command entries from filter entries by checking whether TypeName(item.Tag) equals "ToolStripSeparator". TypeName reports the type of the Tag value, not of the item. Command entries carry numeric tags (one is set to 8 just above), so TypeName returns "Integer" and the test never matches. As a result, ItemClicked never reaches its Select Case on the tag, so commands do nothing. The other two places then compare an Integer tag with a string (sCurFilter, sSEMPTY), which probably throws or gives a wrong match. The fix is to compare against "Integer" in all three places.

Tests should cover each menu command through a click: a new filter saved to Settings.NameFilters and listed, the three sorts with Model kept first, Refresh, and Save tab order. They should also check that Delete on a saved filter removes it, and that Delete on "Sort by name" leaves the menu unchanged.